The verification BAL and the FIEL (PFX) BAL each keep their own private copy of the same connection-string fallback. Each one uses its own connection if set, then the shared SAT WS process setting, then the system connection string. Two identical copies can drift apart. The rule should be defined once, next to the shared SAT WS process setting, and both classes should resolve their database the same way. Behaviour stays the same.

Right now the verification BAL has a private GetConnectionString that returns its instance ConnectionString if it is non-empty. Failing that, it returns the static CLS_SATWSProcess.ConnectionString if that is non-empty, and otherwise LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. The PFX BAL carries a copy of the same method, line for line. Both SaveVerificacionInfo and GetEntityObjectByFilter go through it. If someone changes the order or adds a source in one copy, the e.firma and verification lookups could quietly end up hitting different databases.

I'm moving the rule into CLS_SATWSProcess as an internal static helper that takes the caller's own string. That class already owns the shared ConnectionString, so the fallback sits beside the value it falls back to. A common base class is the other option, but a base class for a three-line rule feels heavier than one static call. Passing the instance string in keeps each BAL free to override. I keep string.IsNullOrEmpty rather than IsNullOrWhiteSpace, so a whitespace-only string still counts as set, exactly as it does today.

Both call sites in this BAL switch to CLS_SATWSProcess.GetConnectionString(ConnectionString), the PFX BAL gets the same switch, and both private methods go away. Being internal, the helper only has to be visible inside the assembly. A test should cover the three-step precedence: an own string wins, then the static CLS_SATWSProcess.ConnectionString, then the system value when both are null or empty. It should also check that an empty own string falls through.